On the power meter screen, F4 opens the frequency menu when it should open the power readout menu. Also, closing the window without F12 leaves the sensor open and the settings unsaved. F4 should open the power menu, and every way of closing should shut down cleanly like F12.

F4 is handled in two places: the key handler and the raw key-code switch (case 115). Both call LoadMenuFreq(1) and then CurrentMenu.Btn2Function(1), so F4 behaves like the frequency key and the power readout menu has no function key. I'll call LoadMenuPower(1) in both places and keep the Btn2Function(1) call. If only one path changed, the keyboard and the code-based input would disagree, so both must change together. A test should check that F4 leaves SelectedMenu at POWER from either path.

In the close path, the block guarded by ExecuteClose only stops the hardware and then the timers. The sensor thread is never told to finish. Probably only F12 moves it to the close state, so closing the window any other way skips closing the sensor and saving the settings. I'll set PMThreadCurrentStatus to CloseSerialSM right after ExecuteClose becomes true, before the hardware and timer shutdown. That reuses the thread's existing close, save and end handling instead of repeating it in the form. The ExecuteClose guard means a second close request does not set it again. I still need to check that the thread actually reaches that state while the timers are stopping, and that running the F12 path as well does not save the settings twice. A test should confirm that the settings are saved after closing without F12.